When the pace works out to an hour or more per mile or per kilometre, the pace labels show the wrong time. A 1 mile effort in 2:00:00 should read 02:00:00 per mile, and 1 km in 1:30:00 should read 01:30:00 per km, but the displayed pace is inflated, apparently counting the hours twice. Slow paces like these are common for walkers or long swims. The calculator should show correct hours, minutes and seconds for any pace, with paces under an hour unchanged.

Today the per-mile pace is built as a TimeSpan from three parts. The hours part is hrMile, which is minMile / 60 with anything under 1 clamped to 0. The minutes part is Math.Floor(minMile), which is the total pace in minutes. For 120 minutes a mile, that is 2 hours plus 120 minutes, and the label shows 04:00:00. Convert.ToInt32 also rounds the fractional hour instead of truncating it. At 144.8 minutes, hrMile is about 2.41, which happens to round to 2, but any fraction over .5 would round up an extra hour. The km pace has the same shape, using hrSplit and Math.Floor(minKM). hrSplit is probably minKM / 60 clamped the same way, and I should check that.

I will keep the three-part TimeSpan, because the label formatting reads Hours, Minutes and Seconds from it. I will take the whole hours with Math.Floor before converting, and pass only Math.Floor(minMile) Mod 60 as the minutes. Building the value from total seconds would also work, but it means reworking the existing seconds calculation. The existing clamp below 1 becomes redundant with the floor, but it is harmless, and I only update the comment above it. Paces under 60 minutes produce the same result as before.

A test should pin down three cases. 1 mile in 2:00:00 shows 02:00:00. 1 km in 1:30:00 shows 01:30:00 per km and 02:24:50 per mile. An ordinary 10 km in 50:00 still shows 00:05:00 per km and 00:08:03 per mile.